The DataSet form of coo_object, which builds JSON columns for users, statuses and attachments, has three failures. A cell whose attachment list has a leading or trailing comma breaks the GUID-collecting pass. When a table fails partway through, callers silently get a partly filled DataSet, and if no debug_log setting exists the error handler itself crashes. When several rows or columns point to the same attachment and the file server URL does not start with "http", the prefix is applied again to later rows. Callers need correct attachment paths, tolerant comma handling and real errors instead of half-converted results.

Right now, the pass in coo_object that collects attachment GUIDs splits the multi-attachment cell on commas without trimming it first. The later output pass in the conversion method that builds net_ds already trims commas. So ",a,b," gets through the output pass, but the earlier pass hits an empty piece, and new Guid throws. I will trim commas in the collecting pass as well, so both passes read the same ids. A cell that is nothing but commas still yields an empty piece. That case still ends in the error path, which now reaches the caller.

The catch block in the conversion method does two bad things. It reads debug_log[0] unconditionally, even though debug_log comes from a Where over the configuration and may be empty. When it is empty, the handler throws ArgumentOutOfRangeException and hides the real error. It also returns net_ds, which holds only the tables finished before the failure. A caller cannot tell that result from a complete one. I will log only when debug_log has an entry, and then rethrow with a bare throw so the original exception and stack reach the caller. I am not choosing to return ds or the partial net_ds, because that keeps hiding data loss. Exceptions from before the try, such as the Convert.ToInt32 on companyid, already propagate, so rethrowing makes the behaviour consistent. With this, net_ds goes back to the caller only when configuration is complete and every table converts, and I will update the comment before the table loop to say so.

The path problem comes from aliasing. The multi-attachment and single-attachment branches both take DTOs straight out of atts_list and overwrite FilePath in place. A later row that refers to the same attachment sees the rewritten value. The only guard is the StartsWith("http") test, and that guard holds only when fileserver itself begins with "http". Otherwise the prefix and the "/100/" insertion are applied a second time. I could strengthen that guard, for example by testing for the fileserver prefix, but a string heuristic like that is fragile. Instead, each branch will work on a copy by passing matches through common.DeepClone before rewriting. Every use then starts from the stored path, and atts_list stays unchanged. In the single-attachment branch, the clone has to happen after the match and before FirstOrDefault, so null handling stays the same. I should confirm that common.DeepClone copies FilePath and the other fields serialized into the JSON.

The DataTable variant of coo_object elsewhere has the same two problems: an untrimmed split in its first pass and in-place edits on the objects in listAtts. It needs the same trimming and copying so that the two entry points agree. I am leaving its error handling as it is.

The comments that describe the old behaviour need rewriting in both places. That covers the shared DTO mutation, the missing Trim, the empty debug_log, and the partial return.

Tests should check the following. The DataSet form throws FormatException on a bad cell whether or not debug_log is configured, instead of returning a partial set. A cell like ",<guid>," yields the attachment through both the DataSet form and the DataTable form. Two rows that reference one attachment, with a fileserver that does not start with "http", both get exactly one prefix and one "/100/" segment.